The login code in the VelraNor namespace is hard to read. Almost every condition is first put into a throwaway local called flag, flag2 or flag5 and then tested on the next line. This covers the lazy server getter, startup auto-login, credit login, third-party profile handling, the re-login timer, the phone verify-code retry, reading the saved setting, GetWebTokenUrl and the nickname update. Each condition should sit directly in the if that uses it, so a reader sees the rule where the decision is made. The behaviour must stay exactly the same. The same cleanup is being done across the audience search and live views.

Right now each branch in this class evaluates its condition into a local boolean and then tests that local straight away. Examples are the null check on _server in the getter, the `login == null` check before starting the background auto-login task, the long auto-login condition on LoginVM.LoginSetting, and the shared-file uid comparison. The credit-login guard on bLoginSucceed and login is another, along with the uid and login-type check inside it. The rest are the three non-empty checks for third-party nickname, gender and logo, the ReLoginTimer start guard, the LoginVM null check before the verify-code retry, the settings length check, the GetWebTokenUrl guard, and the nickname comparison. None of these locals is read anywhere except the single if that follows it.

That is the whole problem. The indirection adds a line per branch and hides the condition behind a name that says nothing. Nested cases such as flag2 inside flag, or flag2 to flag4 under the ThirdLogin branch, make the reader track which numbered flag belongs to which level. The explanatory comments already sit above these branches, and they read better when the condition they describe comes right after them.

My plan is to inline each expression into its if. Renaming the locals to something meaningful, as was done with bWhite in the bullet code, would also help. But these conditions are short enough, or already explained by the nearby comment, that a name would only repeat what the expression says. Inlining is also what the sibling search and live files are getting, so I stay consistent with them. In GetWebTokenUrl the flag is declared before `string result;`. Inlining it leaves the result declaration in place and only moves the test into the if.

Behaviour has to be identical, so I check evaluation order and short-circuiting. Each flag was computed before its if with nothing evaluated in between (only the `string result;` declaration in GetWebTokenUrl), so evaluating the condition inside the if happens at the same point. The && and || chains keep their left-to-right order. LoginVM.LoginSetting is still checked for null before AutoLogin and the other members are read. thirdNickName is still checked for null before its Length is read. ReLoginTimer is still checked for null before IsEnabled. The auto-login condition runs inside an async delegate, and the shared-file uid comparison there follows ReadDataFromSharedFile as before. The conditions do not cross an await, so nothing changes about what is captured. Nothing else in the file refers to these locals, so no other code needs to change.

A few things stay as they are. The ulong.Parse of lUid is still reached only when lUid is greater than zero. An empty third-party value still keeps the previous value for ThirdLogin. A timer that is already running is still not restarted, so renewals do not reset the five-hour count. GetWebTokenUrl still returns an empty string when not logged in or when login is null. I leave the wording of all conditions alone, including `Length != 0` against `Length > 0`, so no boundary moves.

The important checks are regressions, and since no tests are added with this, whatever tests already exist should still pass. Anyone adding coverage should target these cases. Auto-login fires only when AutoLogin is on, the uid is non-zero and the login type is non-empty, and it is skipped when the shared file already holds that uid. Credit login sends nothing for a uid of zero or less, or for an empty type. ThirdLogin with empty strings keeps the earlier nickname, gender and logo. The timer starts once and is not restarted. GetWebTokenUrl returns an empty string before login. The nickname event is raised only when the nick actually changes.